The air-conditioning scan tests carry their own copy of the code that finds a gateway stub's answers file and connects to the running gateway. The bus scan tests have the same steps. The two copies have drifted apart: only the air-conditioning copy opens the connection off the forms' synchronization context. The bus tests still connect on the calling thread, so the link's reading worker can end on a message loop that no longer runs after the test. Both suites should use one shared way to connect that behaves correctly.

Today the air-conditioning scan test class has a private Answers helper. It resolves a stub answers file under stubs/gateway/examples, relative to the test assembly. The brands-configuration test also builds its own V6CommObject inline: it wires the ConnectionStablished, ConnectionRefused and ConnectionLoss handlers, parses the port from the gateway's first line, runs ConnectIPTCP inside Task.Run, then waits up to 15000 ms for a connection. ScansBusTests already has private Answers and Connect helpers doing nearly the same thing. Its Connect, though, calls ConnectIPTCP directly on the test thread. The comment in the air-conditioning copy explains the risk: the BackgroundWorker that reads the link finishes on whatever synchronization context started it, and the forms' loop is gone once the test is over.

I'll make the bus versions the single source. I'll raise Answers and Connect in ScansBusTests to internal and move the Task.Run connection, along with its comment, into Connect. That fixes the bus tests as a side effect. Then I'll delete the local Answers here and replace the inline block with ScansBusTests.Connect(gateway). I could pull both into a new shared helper class instead. Calling the existing bus helpers is smaller, though, and both classes already sit in the same "Forms shown in a window" collection. The out error variable has to become a captured local set to null, since a variable declared with out inside the lambda would be scoped to the lambda and not visible after it. The assertion message still reports it.

The cleanup in this test's try/finally stays as it is, working on the returned comm. For testing, the existing InlineData cases (for example fj.answers with three units) should still connect and bring the units in. The bus tests should still pass and no longer touch the forms' loop when they finish.